The server's static `OwnID` holds what `args[1]` supplies, and `Communication` passes that value to `Connection`, which probably binds to it as a port. Calling it an "ID" or "process number" misleads anyone reading or configuring the server. It should say plainly that it is the listening port.

Right now `Initialize` parses `args[1]` into the static `Server.OwnID`, sets the console title to "Server: " followed by that value, and comments describe it as "the number of this server's process". `Communication` passes `Server.OwnID` straight to `new Connection(...)`, which probably uses it as a port, so the value is really a port and the current name hides that. I am renaming the field to `OwnPort` rather than adding a second field beside it, because one value serving two names would only keep the confusion going. Parsing stays the same. Fewer than two arguments, or a non-numeric one, still throws before setup, and the title still shows the same number.

Every reference has to follow the rename: the field and its comment, the parse and title lines in `Initialize`, the `Connection` constructor call in `Communication`, and the test assembly comment that explains why parallel test runs are disabled. Other files may also refer to `OwnID`, so a build or search is still needed to catch them. Tests should pin down that `args[1]` ends up in `OwnPort`, that the title still shows it, and that a missing or invalid argument still throws.